When the commit-message dialog is cancelled, the returned message comes back empty, so anything already typed is lost. When it closes with OK, the chosen items replace the existing message. Cancelling should leave the typed message untouched, and OK should keep it and add the chosen items after it.

Right now returnString starts out empty and is set to host.Message only when ShowDialog returns DialogResult.OK. The caller passes in originalMessage, but it is never used. So a cancel wipes whatever the user had already written, and an OK throws that text away in favour of the items picked in FormHost. The fix that fits is to start returnString at originalMessage, so cancel hands it back unchanged. On OK, I join originalMessage and host.Message with Environment.NewLine. I use string.IsNullOrEmpty so that an empty or null original does not leave a stray blank line at the top.

The form is also never disposed. Since the dialog can open more than once per session, I dispose host after reading host.Message. Tests should cover three cases: cancel returns the original text, OK with an empty original returns only the selection, and OK with existing text returns the original, a newline, and then the selection.